The list of service identifiers that the error manager uses to attribute failures has been reorganised. The Cassazione handlers in this form still point at the old per-query entries, so the form no longer builds. It also carries an import from the Google agenda support namespace that it does not need. I want every Cassazione action to report its errors under the matching entry of the new catalogue, with civil and criminal calls kept apart as the catalogue allows. This keeps error reports and stored history consistent with the rest of PolisWeb.

Each Cassazione handler in this form starts the same way. It calls ErrorManager.SetServizioCorrente with a Servizio value and then builds a CassServices object with the general SOAP parameters and the current query. The values it passes today are the old per-query names: QC_ProvvedimentiImpugnati, QP_ProvvedimentiImpugnati, QC_ElencoMemorie, QC_Controricorso, QC_UdienzeRicorso, QP_UdienzeRicorso and QC_PartiRicorso. The Servizio enumeration has been renamed across the project, and the other forms are moving to names like Agenda, ProfiloFascicolo, ElencoBeniImmobili and StoricoFascicolo. These old names go away, so this file has to follow.

I map each call site to its counterpart in the new set. The criminal calls have their own entries, CASS_PENALE_PROVVEDIMENTI_IMPUGNATI and CASS_PENALE_UDIENZE_RICORSO. The civil memorie and controricorso calls become CASS_CIVILE_ELENCO_MEMORIE and CASS_CIVILE_CONTRORICORSO. The parties lookup becomes CASSAZIONE_PARTI. The civil provvedimenti impugnati call and the civil udienze ricorso call both become CASS_CIVILE_RICERCA_PRATICA. That is the same value the civil ricorsi search in ExecuteRicorsi_Cassazione now uses. I could add new civil entries to mirror the criminal ones, but the enumeration is shared and is probably tied to stored history codes. So I stay within the values it defines and do not invent entries here. The cost is that errors from those two civil calls are reported under the practice search and cannot be told apart by service alone. Whether the catalogue should get dedicated civil entries is worth raising separately.

Other code branches on the current service. The handler that decides serv_id1_sicid and serv_id28 compares GetServizioCorrente against specific values, now UdienzaCivileAle02 and StoricoFascicolo. I still need to check whether any code compares against the old QC_ or QP_ Cassazione names. If such a check remains, it would stop compiling or, worse, stop matching after the change. The merged civil entry matters most here. Any logic keyed on CASS_CIVILE_RICERCA_PRATICA would now also fire after a provvedimenti or udienze failure.

The parties method keeps its order. It sets the service before the check that queryCorrente.settore.Jpw equals "JPW_CASS", and the existing comment depends on that ordering. So errors stay attributed to the parties service even when the method returns early. The unrelated flaw the comments describe also stays: the role is assigned "AP" only on the first pass, so later parties get an empty role. So do the SelectedRows[0] reads that throw on an empty grid. Neither is part of this rename.

The using for Agenda.GoogleSupport is dropped. Nothing in this file's handlers appears to need it, and the imports for Utilities.StoricoPw, its Commons statics and AgendaDatabase.DataTypes stay in place. I should confirm that no other part of the file uses a type from that namespace before removing the import. The build will tell me quickly.

A test should drive each handler against a stubbed CassServices and assert what GetServizioCorrente returns at the moment the service throws. The criminal provvedimenti and udienze paths should report their distinct penal entries. The civil memorie and controricorso paths should report their civil entries. The civil provvedimenti and udienze paths should report the practice-search entry. The parties method should report CASSAZIONE_PARTI even when the sector is not JPW_CASS and the method returns before calling anything.